On the "Vender" step of the express client flow, the percentage dropdown that feeds the porcentagem value into the clientescad.aspx redirect is declared as ddlIdadeMaxima. That name suggests a maximum-age selector, which makes the page code and the tests that post to it misleading. Other controls have unclear names too: hidden date fields called ninetiesmin and ninetiesmax, and anchors called nineties and ninetynine. These controls should carry names that say what they hold. Redirect URLs and stored values must stay exactly as they are.

Right now the Vender handler builds its redirect from ddlBanco.SelectedValue and then appends porcentagem. It gets that value from ddlIdadeMaxima.SelectedValue with the last character removed, so "30%" becomes 30. The field only holds a percentage. Age limits reach the URL separately through idademinima and idademaxima. I'm renaming the control to ddlPorcentagem so it matches the query parameter it fills. The other route, keeping the old ID and adding a comment, would still leave posted form keys and server code that read as age-related.

Renaming the field is not enough by itself. ASP.NET posts the control under its UniqueID, so the markup ID, the designer field, the code-behind reference and every test that posts "ctl00$ContentPlaceHolder1$ddlIdadeMaxima" all have to change together. If they don't, the posted value probably never binds to the dropdown, and porcentagem falls back to whatever the dropdown selects by default. The same applies on the chart page. There, ninetiesmin and ninetiesmax become hdfInicio and hdfFim, and the anchors become lnkSemana and lnkSemestre. Any client-side script that reads those hidden fields by ID still needs a look.

The tests should confirm the behaviour is unchanged. Posting "30%" with banco 0, and "50%" with a chosen banco, should still redirect to the same clientescad.aspx URLs with porcentagem=30 and porcentagem=50, and the hidden fields such as hdfCidade should carry the same values. If a test still posts under the old key, the percentage will probably not arrive as expected, so every test post has to use the new key.